The tray icon only appears after login, once the main window or offline mode sets it up. Until then the program shows nothing in the tray. Messages raised from background work, and commands sent by a second instance (such as exit), have no reliable icon or thread to use. Under Mono, touching the icon or its windows from the wrong thread hangs the program or breaks its exit. I want the icon present from start-up. It should hand over cleanly to the full menu icon after login. Notifications should work from any thread without flooding the user, and the program should still exit cleanly.

Today `init` and `initoffline` each create a new `NotifyIcon` on whatever thread calls them, set its icon and text, and show it. Nothing creates an icon before that point. The tray is empty while the login dialog is up. Any code that wants to show a balloon or act through the tray from another thread has no owning thread to send the work to. The other callers rely on `LoginWindow` switching off cross-thread checks, and that does not hold up under Mono, where a cross-thread `Hide` already hangs.

The icon needs a thread with its own message loop from start-up. The login dialog's thread cannot host it, because that loop ends when login hides the dialog. So I start a dedicated STA background thread. It creates a hidden `Control` and forces its `Handle` so that `InvokeRequired` and `BeginInvoke` work. On that thread it builds the icon with the existing `trayMenu` and the driver name text, then runs `Application.Run()`. The starting thread waits on a `ManualResetEvent` until this is done. The event is set in a `finally`, so a failure while building the icon is logged and start-up does not block. In that case the loop is not started and `ui` stays null. I call `GC.SuppressFinalize` on the icon because under Mono its finalizer would reach for an already-closed display connection at exit and make the exit fail.

When `init` or `initoffline` later runs, the start icon has to go, or two icons show. At the top of both I swap in a new marshalling control created on the calling thread, since that thread now owns the menu icon. Then I dispose the old icon on its own thread with `BeginInvoke`, or directly if no cross-thread call is needed. I prefer this to moving the early icon to the new thread or keeping it, because `init` already builds a complete icon with its menu and handlers. The old thread is a background thread and does not keep the process alive.

For work that must run where the menu clicks run, I add a small `invoke` helper. It posts to the owning control when needed and otherwise runs inline. The IPC `doExit` uses it, so the remote call returns to the second instance before the program ends. For notifications I add the balloon helpers that other code calls: success, tips, error, and the ignore-time variants. They all go through one method that logs the message and then applies a 3000 ms throttle under a lock. Without ignore-time, a balloon inside that window of the last one is dropped; the ignore-time forms always show. The balloon itself is posted to the owning thread. Empty text becomes a single space, since `ShowBalloonTip` does not accept empty text. Errors both from posting and from showing are logged rather than thrown into the caller. If there is no owning control or icon, the message is only logged.

Other places change with this. The program's start-up probably needs to call the new start-up entry early. The main window's opening thread becomes STA, and `Hide` calls on the login window are marshalled onto its own thread. I still need to check that every existing balloon caller now resolves to these helpers.

A test should pin down several things. Exactly one icon is visible before login and after `init`. Balloons raised from worker threads appear. A second non-ignore-time balloon within 3 s is dropped while an ignore-time one shows. A failure while building the start icon does not hang start-up. Exit through IPC returns to the caller and then ends the process cleanly under Mono.